Two private members of the alerts form have names that say nothing about what they do. The helper that picks a number format from a tick size is called as if it dealt with GMT, and the timestamp that drives the connection timeout is named unclearly. Both should get descriptive names so the form and its tests read correctly.

The form has a helper that takes a decimal tick size and returns a format string. The tests expect "F2" for 0.25, "F5" for 0.00005 and "F0" for 1.00. It is named GetGMT, which hides its real job and makes people look for time-zone logic. A DateTime field named ooConnTime drives the connection watchdog. Once it is set more than a few minutes in the past, the tab hides and the status reads "Not connected." I am renaming them to GetTickFormat and lastReadyTime to describe what they hold. The behaviour stays the same.

The tests reach these members by reflection through Desk.Call and Desk.SetField, passing the names as strings. So the compiler will not catch a stale name. A missed string fails only at runtime, so every string reference in the tests has to be updated together with the form. I also need to search the project for other reflection uses or string mentions of the old names. The existing assertions are enough to pin the behaviour. The timeout test checks that the tab hides and that the status text reads "Not connected." The format test checks the three tick-size outputs.